In the level's movement collision check, the swept bounding box corners are held in locals named `dir` and `fir`. These names say nothing about what the values are, so the broad-phase cell lookup is hard to read and easy to get wrong. The variables should have clear names, and behaviour must stay exactly as it is.

The collision routine copies the actor collider's `minBounds` and `maxBounds` into two locals, `dir` and `fir`. It extends the first by a negative `_dx` or `_dy` and the second by a positive one, so together they describe the swept box of the move. It then converts each corner to a cell with `BtmGridUtil.GetCellID`, giving `tmpmin` and `tmpmax`. The names suggest a direction rather than a corner, and that confusion invites mistakes. Related code had the same kind of trouble: `posx` and `posy` swapped in the moves handler, and hud and world positions swapped in the cursor code. I'm renaming the locals to `sweptMin` and `sweptMax` so the min/max pairing with `tmpmin` and `tmpmax` is obvious.

This is a pure rename. The sign checks, the branches and the argument order into `GetCellID` all stay the same. I'll leave `tmpmin` and `tmpmax` alone to keep the change small. The renamed names should appear only inside this method, but I'll check that nothing below this block still refers to `dir` or `fir`. An existing collision test, or a quick play of moves in all four directions, should show identical blocking behaviour.